When importing the workbook, some sheets that do contain data are treated as empty. The check that decides whether a sheet has any data stops two rows before the last row, while the import itself reads one row further. A sheet whose only data sits in that last row, such as a sheet with a single entry, is therefore never imported. This affects every sheet type in the import. Any error during the import is also silently ignored, so users get no sign that anything went wrong. Every row the import would read should count as data, and failures should be reported.

Each sheet block finds `Rows` by calling `get_End(xlDown)` from the first data cell, which is "A6" for most blocks and "B7" for one. It then runs a first pass that counts non-empty cells in the key column into `kount`. The existing comment explains that this pass stops two rows short of `Rows`, so with `Rows = 10` it checks rows 6 to 8, while the import loop reads rows 6 to 9. The last row the import would read is never checked. When a sheet's data lives only there, the pass counts nothing and the sheet is probably treated as empty. The plainest case is a sheet with one data row. If `Rows` is 7, the condition `j < Rows - 1` is false from the start, so the pass checks no rows at all, even though the import would read row 6.

The fix is to make the detection pass use the same bound as the import loop, `j < Rows`, in all five blocks. I could instead narrow the import loop to match the detection pass, but that would drop a real data row from the import, so the detection pass is the side to change. I could also pull the bound into one shared helper. I'll keep the change local, though, because the blocks differ in their start row and column. The block starting at row 7 reads column 3 and has a check for the "Remaining transaction total" summary row. That check must stay as it is. With the wider bound, that row may now fall inside the detection range, so the exclusion still needs to hold there. I'll also update the comment in the first block so it describes the new matching range rather than the old gap.

The surrounding `catch (Exception)` swallows everything, which hides failures from this very import. I'll capture the exception and show its message in a `MessageBox`, so the user knows the import did not complete. The `finally` block stays in place and still runs afterwards, so any cleanup there is unaffected.

Tests should cover a sheet whose only data is in the last row the import reads, for example data only in row 9 with `Rows = 10`, and a sheet with exactly one data row. Both should now be detected as having data, in every block. For the block starting at "B7", a test should confirm that the summary row is still excluded. A forced failure during the import should now produce a visible message instead of passing silently.